The UI tests for the cleaner pages each carry a private copy of the same "click this named control" helper, and two of them also duplicate the routine that opens a page and ticks only the named locations. The statistics test checks the registry total against a static count on the registry page, so it depends on state left behind by other tests. I want one shared way for the tests to click page controls, and a statistics test that compares against the total kept by the main window it opened.

Right now this test class defines its own private Click(Control, string) that looks up a control by field name and invokes its OnClick. The cache and registry test classes have the same helper, and they also repeat the routine that shows a page, ticks "select all" in checkBoxSelectAll and then unchecks every entry in checkListBoxChoices that is not named. Three copies of the click helper can drift apart, and the bare name Click is easy to confuse with Ui.Click, which calls a handler method on the form rather than clicking a control. So I am moving the control click into Ui under a different name, Press, and the page setup into a generic Ui.ShowPage<T> that takes the handler name. Each file keeps only a thin wrapper or calls Ui directly.

In this file that means dropping the local helper and pressing linkClearClipboard and linkSaveText through Ui.Press. The statistics test needs more than that. It asserts that the RegTotalItemsRemoved row carries RegForm.TotalSessionItemsCleaned. That static value lives across tests in the same process, so the expected number comes from somewhere other than the window the test built. I will read main.RegistryTotalSessionItems while the form is still open, since it is disposed when the using block ends, and assert against that captured value. This probably goes together with the registry page reporting its count to the main form instead of a static. I still need to check how the statistics page builds that row.

The tests should still pin down that the first row is CacheResultFormat, that the per-clean and cache-count rows are present, that the registry row matches the open window's total, and that the saved file equals the listed rows exactly.